In the drive details window, the local flag that decides whether the full-data section is treated as NVMe or SMART is named `noBytesTable`. The name does not say what the flag means. The comment just above it explains that a list with no row Ids is treated as NVMe data, and every use of the flag picks between the NVMe and SMART variants. Rename it so the code says what it decides, with no change in behaviour.

Today the full-data section computes `_model.Attributes.All(a => string.IsNullOrEmpty(a.Id))` and stores it as `noBytesTable`. That one value drives three things: the header text ("Полные данные NVMe" vs "Полные данные SMART"), the accessible name set on the toggle via `AutomationProperties.SetName`, and whether `_fullDataBody.Child` is built by `BuildNvmeTable` or `BuildAtaTable`. The comment describes the check in terms of NVMe data. Readers have to translate "no bytes table" into "this is the NVMe list" at each use. The name `isNvmeList` matches the comment and the branches directly. I keep the expression itself. A reusable property on the model might look nicer, but it would widen the change for a single local. I also leave the duplicated header string alone, since this is a naming cleanup alongside similar small tidy-ups elsewhere.

The edge case stays as the comment states. An empty attribute list would also satisfy `All`, but this method only runs when there are attributes, so the rename changes nothing there. All three uses must switch together, or the build fails. Behaviour is identical, so existing tests should still pass. A test worth having checks that an Id-less list yields the NVMe header and an `DriveDetailsFullDataToggle` name matching it, and that a list with Ids yields the SMART variants.